The device status enum in the RendaRix wrapper has an unclear name, VelneViktatus, that says nothing about what it holds. I want it renamed to a plain descriptive name across the wrapper and all camera drivers that use it, with no change in behaviour, so the status-polling code reads clearly.

The enum is a [Flags] uint type that documents the driver's device status. It is used in GetDeviceStatus, in the legacy local-server camera's acquisition loop, and in the other camera's Exposing state. In the legacy loop, deviceStatus is compared against Idle and Unknown, and its top bit is tested by casting to int and masking with int.MinValue. The name itself is the only problem. DeviceStatus fits the summary comment and the method names, so I'm renaming it to that. A type alias or keeping the old name as an obsolete duplicate would be possible, but the type is probably only used inside the solution, so a clean rename is simpler.

Every reference has to move together: the enum declaration, the out parameter and the cast in GetDeviceStatus, and every comparison in both drivers. The tuple overload's first element, flagVelneViktatus, also carries the odd fragment, so I'm renaming it to statusFlags. Callers that access the tuple element by name still need a check. The enum's member names and values stay the same, so the Idle/Unknown/top-bit logic and the error/data-available logic behave as before. A build is the main check. A test could pin down the case where a status with the top bit set and remainTime nonzero still moves the legacy loop to Download.